The talk window's world and private chat lists can come out wrong. Private messages fill in one at a time, so a long conversation takes a noticeable moment to appear. If the list is refreshed again before it finishes, for example by a new incoming message or by switching conversations, the old fill keeps running next to the new one and the cells end up mixed or doubled. A refresh while in private talk can also lose track of which conversation is open. Each list should show only its latest, correct content.

Right now SetWorldTalkData and SetPrivateTalkData each just call StartCoroutine on their fill routine and keep no handle to it. DoSetPrivateTalkData adds a cell and then waits 0.03 s before the next one. The comment there puts a 40-message conversation at about 1.2 s to fill. Any second call in that window starts another routine that writes into the same list, and both keep adding cells. Separately, when a notification arrives while m_UIType is UIType.PrivateTalk, the handler calls Init(UIType.PrivateTalk) with no conversation arguments. The refresh therefore doesn't carry the current privateTalkID and privateTalkNameStr, and probably rebuilds without knowing which chat is open.

I'll keep one Coroutine field for each list, m_WorldRoutine and m_PrivateRoutine. Each Set method stops the stored routine before starting the new one and saving its handle. Keeping a field per list means a world refresh never cancels a private fill, and the reverse. I'm using the Coroutine handle rather than calling StopAllCoroutines, because that would also kill unrelated routines on this component. The notification path should pass privateTalkID and privateTalkNameStr through to Init so the refresh reopens the same conversation. I'll update the comment in the private loop to say a second rebuild now stops the first.

The same overlapping-rebuild problem shows up in other paged screens, and they get the same stop-then-start treatment. A test should call SetPrivateTalkData twice in quick succession, then check that the list holds exactly one conversation's cells with no duplicates. It should do the same for the world list. It should also confirm that a private-talk notification keeps the open conversation's ID and name.